The weapon storage code no longer fits what the rest of the project expects, and the game probably does not build. StorageManager still filters free weapons with an older equip-state enum. Callers lock, unlock and fetch shop goods without an error callback. Others use result and lock names that StorageManager's enums do not define. The free-weapon lists, and the checks for whether a weapon is in use, should use the current "not equipped" state. Callers that pass no error callback, and the names they use, should simply work, so the project compiles again and keeps behaving the same.

StorageManager decides whether a weapon is free by comparing `equipState` with `EquipWeaponState.UnUse`. It does this in the by-weapon-id lookup, where a weapon in use is skipped unless `containUse` is set. It does it again in the free-weapon list, which also leaves out `Constant.defultLansqWeapon`. The field is probably typed `WeaponEquipState` now. WeaponListWidget tests it against `WeaponEquipState.None`, so the old enum no longer fits. I will move both checks to `WeaponEquipState.None` so that "unequipped" means the same thing everywhere.

`ReqWeaponLock` and `ReqWeaponUnlock` require an `err` action, but StoreManager's requests are gaining `err = null`, so callers clearly want to leave it out. I will give both the same default. The risk is the failure path. Each handler needs a look to confirm it checks `err` for null before invoking it, or a failed lock throws instead of being ignored. Callers also need a named lock flag, so I will add an enum for it with unlock as 0 and locked as 1. I still need to check that this matches the `type` the server expects.

For the error-code enums, I am adding alias members that share `noError`'s value: `Ok`/`Success` on `UpgradeErrorCode` and `success`/`Success`/`enough` on `EquipmentErrorCode`. This is less intrusive than renaming `noError` and touching every caller. It also keeps any existing numeric and serialized values unchanged. There are two catches. A switch with both an alias and `noError` as case labels will not compile, because they are the same constant. Also, `ToString()` on that value may return any of the names. WeaponSelectButton compares `WeaponEquipmentIsEnough` against `EquipmentErrorCode.noError`, which suggests that method returns the equipment enum. Any other caller still comparing it with `UpgradeErrorCode` should be found and fixed.

A test should check that the free-weapon list returns only weapons in the `None` state and never the default mercenary weapon. It should check that the weapon-id lookup skips equipped weapons unless `containUse` is true. It should also check that lock and unlock with no error callback survive a server error. Beyond that, a clean build across the project is the main proof.